On a fresh setup where nothing is installed yet but the Scripts folder holds versions, the update check says no update is needed, so nothing gets installed. Version folders also seem to be read in no reliable order. Any missing install should trigger an update, and folders should be handled by version.

Right now the check returns true in only two cases: both the installed version and the update version are null, or both exist and the update is newer. The comment admits it returns false when only one of them exists. That is wrong for a first install: cur_version is null, up_version is set, and we skip the update. I'll simplify the condition to true whenever cur_version is null, or when up_version exists and compares greater than cur_version. Having no installed version and no folder still returns true, as before. Having an install but no folder still returns false.

In GetCurrentVersion the loop walks Directory.GetDirectories("Scripts") in whatever order the file system gives. Because up_version is reset on each pass, the result probably depends on which folder comes last. I'll sort the folders by the Version parsed from each folder name. Names that don't parse map to null and sort first, so real versions come after them. A string sort would be wrong because it puts "1.10" before "1.9". Tests should cover a fresh install with a Scripts folder present, and folders such as 1.9 and 1.10, to confirm they are handled in version order.